Loading an ini file whose FLAC COMPRESSION_LEVEL is missing, non-numeric or outside the slider's range crashes the app. This happens both at startup and when loading settings through the menu. Instead, the slider should keep its current level, the read-only box should show that level, and the other settings should still load.

Today the settings loader puts the raw COMPRESSION_LEVEL text into flacCompressionLevelTextBox. It then calls Convert.ToInt32 on that text and assigns the result to flacCompressionLevelTrackBar.Value. An empty or non-numeric value throws FormatException. A number outside Minimum..Maximum throws ArgumentOutOfRangeException. In the constructor path the exception escapes, so the window never appears. The same pattern appears in two places, startup and the menu load, so I'll fix both the same way. I'll use int.TryParse plus an explicit Minimum/Maximum check rather than clamping. Clamping would quietly invent a level the user never chose. Keeping the slider's current value and writing it back into the box keeps the two controls in agreement.

Tests should cover both paths. At startup, an ini with no COMPRESSION_LEVEL should show the slider's default (5) and still tick VERIFY. Through menuItem10_Click, a level of 12 should leave slider and box at the previous 3. The later keys in the same section, such as VERIFY=n, must still apply.